Merging recording takes fails or produces a broken file when the takes are 32-bit float WAV, which is what the resampler writes before the transcription window appends them with CombineWav. Multi-channel takes, such as 6-channel audio, hit the same problem. I want CombineWav to join same-format float takes into one file. That file should keep the first take's float format, and its samples should equal the takes placed end to end. Otherwise, appending a new take to an existing recording loses or corrupts audio.

Right now CombineWav takes its header format from the first input's WaveFileReader, but it pushes every input through WaveFormatConversionStream.CreatePcmStream before copying bytes. For float WAV that conversion either fails or yields PCM bytes under a float header. Either way the output does not match what it claims to be. There is a second problem. The read buffer is a full MAX_STREAM_LENGTH bytes, and WaveFileReader only reads whole blocks. For a format whose BlockAlign does not divide 1024³, such as 6-channel float with 24-byte blocks, the read request is not block-aligned and probably throws.

Since the header already copies the first input verbatim and the method's contract says inputs are expected to share that format, the consistent fix is to copy each WaveFileReader's bytes as read, with no conversion. Converting everything to PCM and writing a PCM header is the alternative, but it would lose float precision and change the output format callers rely on. I'll size the buffer to MAX_STREAM_LENGTH minus its remainder modulo the first reader's BlockAlign, so reads always cover whole blocks. I'll update the MAX_STREAM_LENGTH comment and the method summary to match. I'll also dispose the first reader with a using block, because it currently stays open. The System.Windows.Forms import looks unused here, so it can go, though that is worth confirming at build time. The buffer is aligned to the first input only, so inputs with a different BlockAlign are still outside the contract.

A test should write float takes with 1 and 6 channels and combine them. It should then assert that the result is true, that the output format equals the float format, that the data length is the sum of both takes, and that the decoded samples equal the concatenation.